Under Mono the catalogue windows stop responding properly in two cases. First, after a modal box (an input box, a message box or a dialog) closes, a click on a group cell no longer shows the group combo over it. The same happens in the kit window, where clicking another kit also fails to load its items. Second, on an empty article catalogue the first code typed into the cell the grid already made current is not handled as a new article, so adding articles one after the other goes wrong. Both should behave as they do on Windows.

In the article form, dgvArt_CellEnter works out FlagNewRow only after a guard. The guard exits unless the form contains the focus, the grid contains the focus and Flag is set. On Windows the grid raises CellEnter when it takes the focus, so the current cell's flag is fresh by the time the user edits it. Mono raises no CellEnter then. So when the binding makes the blank row current on an empty catalogue, the first edit sees a stale FlagNewRow. I move the FlagNewRow assignment above the guard. It only reads the current row's ID_Art and moves no overlays, so running it during rebinding should do no harm.

The combo problem has a different cause. Under Mono a modal box disables the open forms and enables them again when it closes, but no control gets the focus back, and a later click gives it to none either. ContainsFocus then stays false, and the CellEnter handlers that show cbGrp or load kit items exit early. Patching every child form is possible, but frmMain is the one place that sees the whole application become enabled again. In frmMain's EnabledChanged handler, when Enabled turns true, I BeginInvoke a call that focuses the active MDI child's ActiveControl, guarding against either being Nothing. It goes through BeginInvoke so that it runs after the children are enabled too. Windows does not toggle Enabled around a modal box, so the handler should not run there. I still need to check that nothing else in the project disables frmMain in a way that would make this focus jump unwanted.

For tests, one catalogue test types "A-100" straight into the cell the binding made current, then adds "B-200". It asserts both rows are stored with their names and that no message appeared. A second test opens frmSetArt and frmSetTpl, clicks the add-group button (which shows an input box), then selects the grid and sets the group cell current the way Mono's mouse-down does. It asserts the combo is visible.

The kit form needs the same check. After a message box, clicking another kit's group cell should load that kit's items and show cbGrpKit.